The test suites repeat the same small helpers. Several tests press Escape and then advance one frame by hand, and the guest-account login is written separately in more than one test class. Each helper should exist once so tests read clearly and stay consistent.

In this file, two tests close a dialog by calling EngineHost.PressKey(KeyCode.Escape) and then Frames(1). ScreenManagerTests already has a private Back() that does exactly this. Because it is private to that class, the other tests can't use it. I plan to move Back() up into the MenuScene base as a protected method. ScreenManagerTests then keeps using it unchanged, and these two tests call Back(). Their assertions stay the same: afterwards the dialog is not open, and the state of music, group and camera is checked as before.

The same kind of duplication exists for account setup. MidiUnlockTests has a private Guest(level), and another test class has Login(localGold). Both register a server account with "regist?type=imei". Login also stores the token, but Guest does not. I'll merge them into one protected static Guest(int level = 0) in the shared base. It will store uid, token, level and 1000 coins. Every Login(1000) call becomes Guest(). The System.Text.Json imports then move to the base file.